The "Kardex automático" screen, reached from the menu, is meant to list the automatic-kardex periods of warehouse 5300 for the chosen day. Today it lists the periods of the ordinary kardex instead, so users see the wrong periods, follow links that don't match the automatic kardex, and build summaries on top of them. The page should list the automatic-kardex periods of that day, and list none when the day has none. The detail page and the period summary should then show correct figures, including the summary's respect for each user's visible columns.

On kar_FechaAutoKardex, the handler takes txtFechaKardex as FechaInicial, sets FechaFinal one day later and calls _oEX.Selecciona with Kardex_Class.OpcionConsulta.FechaKardex. That is the ordinary kardex's date query, so the automatic page lists the wrong periods. The date range is built correctly. What is wrong is the query option it asks for. Passing OpcionConsulta.FechaAutoKardex fixes it at the point where the mistake happens. I could instead filter the ordinary result on the page or add a new method, but the option-based Selecciona is the pattern the class already uses. I still need to check that Kardex_Class handles FechaAutoKardex in Selecciona, and that it returns the same columns the grid binds to, such as FechaInicial and FechaFinal, since the grid sorts by FechaFinal.

The rest of the work goes into the Kardex tests, under KAR-03, so the whole path from the menu is covered. I want a helper that opens the automatic kardex through the existing FechasDeKardex with "Kardex automático" and the page name. I also want a second helper that starts from that page and walks to the summary. It pops up the date window through Button3, applies the end date, opens the filter window with a start and end hour on 15/1/2026, and asserts that it lands on kar_SumAutoKardex.aspx. Both tests use the summary flow, so putting it in one place keeps them short.

The main test seeds DatosT3 plus the automatic-kardex rows for T3. It checks that 15/01/2026 lists the two periods, 00:00–06:00 and 06:00–12:00, and that sorting by FechaFinal works in both directions. The summary from hour 0 to 12 must open with the first period's starting stock of 10 and close with the second period's ending stock of 16. In between it must add the inputs (9), outputs (2) and shrinkage (1), and it must report "Registros: 1". Then, from a fresh listing, the link whose FechaInicial is 15/01/2026 00:00:00 must open kar_AutoKardex.aspx with T3P1 opening at 10, 5 in, 2 out, closing at 13. Those fixed numbers pin down that the data comes from the automatic kardex and not the ordinary one.

The summary also depends on VistaReporte. It should show only the columns the user marked visible, and only products that have something in one of them. I seed SalidasGral visible and InventarioAsignado hidden for T3USR on /LORSANIX/Kardex/kar_SumAutoKardex.aspx. From hour 0 to 12, T3P1 must appear, because 2 units went out, and the text "InventarioAsignado" must not appear. From hour 6 to 12 there are no outputs, so T3P1 must not appear at all. That covers both halves of the rule: hidden columns and empty rows.

The empty edge case is a day with no automatic kardex. For 16/01/2026, the page's HTML must contain no link to "kar_AutoKardex.aspx?". This guards against a query that ignores the date or falls back to other data.

Each test returns early through EnOtroDominio, as the existing tests do, and runs inside ConDatos with LimpiaT3, so the seeded rows don't leak into other tests. The test data string for the automatic kardex needs to exist alongside DatosT3. I'll check whether it is already defined or still has to be written with the periods and movements the assertions expect.